The conversion code in the main wizard window refers to its stop flag, output-folder text box, window title and trial-mode flag through long opaque member names. The same code also writes to the log through a differently named helper than the rest of the window. That makes the EML and Mbox export routines hard to read, review or change safely. I want every one of these references to use clear, descriptive names that match the other conversion files. There should be one shared logging call. Nothing the user sees should change: not the messages, the output paths, the logging, or the behaviour when a job is stopped.

The two export routines here, one writing EML files to the file system and one writing Mbox, both loop over the source files. Before each file they check the flag `c0baff1649cc8e2de69aae48f62370d46` and break out when it is true. They build each destination path from `cecd23e9a82b7912dee0795cce0178468.Text`. After the loop they assemble a completion message and record a `\ProjectDir\`-prefixed output path through `SaveStringToFile`. They then call `OnConversionCompleted` and show the message box with `c856d0dea434c3c454ce1960c410c9991` as its caption. If `c66159d337f915f908b284ca957e33b9e` is true, they show the 100-message or 10-message notice, chosen by `blFullTrialSaving`. What each of these four names holds is clear only from how it is used, and that is exactly the problem.

From usage I'll map them as follows. The loop-break flag becomes `blStopJob`. The control whose `.Text` is the output path becomes `txtOutputFolder`. The message-box caption becomes `strTitle`. The flag guarding the demo notice becomes `blnTrialMode`. The sibling conversion files are getting the same names. So is the new partial `MainWindow` file, which declares `blnTrialMode` with its shared fields. Using the same names here keeps the whole window consistent.

I could keep the opaque members and put explanatory comments next to them. But the names appear in many places across several files, and a comment fixes only one spot. Renaming the members themselves is the only way the code reads correctly everywhere. For logging, this file calls `SaveStringToFile` while other files call `WriteLog`. I'm moving everything onto `WriteToLog` so there is one entry point instead of three near-duplicates. Before I switch these calls, I still need to check that `WriteToLog` takes a single string and writes to the same destination `SaveStringToFile` did. If it writes elsewhere or formats differently, the recorded `\ProjectDir\` line and the extension string would land somewhere new. That would count as a behaviour change.

This pass is deliberately a pure rename, so the control flow stays exactly as it is. The stop check still sits at the top of each iteration, so stopping still takes effect between files, not mid-file. `strOutDir` is still read before `OnConversionCompleted`. The trial notice still follows the completion box, and the parent folder is still opened in Explorer afterwards. I'm not touching the branches that produce identical headings, or the flag-dependent extension strings passed to the logger. Any questions about those belong in a separate, behaviour-focused change, not mixed into a naming cleanup.

Everything else has to move in the same step. The field and control declarations need the new names; the designer file probably declares the text box and may need its `Name` updated too, which still needs a look. Every other file using the old identifiers must switch at once, or the partial class won't compile. That includes the sibling converters, which also replace `RestoreControls` with `OnConversionCompleted` and `WriteLog` with `WriteToLog`. Any old helper left with no callers can then be removed. I should also search resources and any reflection or string-based lookups for the old names.

A test should confirm the project builds, and that after a run the completion text contains the trimmed contents of the output folder box. It should check that the log receives the `\ProjectDir\` path followed by the extension line for both the stopped and unstopped cases, exactly as before. Setting the stop flag before the run should process no files. With trial mode on, the demo notice should appear after the completion message.